Skill scripts such as M87BRay, SpeciumRay, StoriumRay and UltraFrost spawn their effect prefabs with `Instantiate(Resources.Load<GameObject>(...))`. They then cast the result with `as GameObject` or `(GameObject)`, even though the result is already a GameObject. The cast is noise, and the two styles are mixed from file to file. The spawning code should read cleanly and consistently across all skills. Behaviour must stay the same.

In M87BRay the beam prefab comes from `Resources.Load<GameObject>`, and that object goes straight into `Instantiate` together with the spawn position and rotation. The result is then cast with `as GameObject`. Because the argument is already typed as GameObject, I expect the generic `Instantiate` overload to return a GameObject. The cast then does nothing except make the line longer. The same pattern appears in PunchLaser, SpeciumRay, StoriumRay, MetaliumRay and UltraDynamite. WideShot, UltraGuilotine, UltraFrost and ZRay use a `(GameObject)` prefix cast instead.

I plan to drop the cast everywhere rather than settle on one cast style, since neither cast is needed. That reasoning only holds if the project targets a Unity version that has the generic overload; I'll confirm that. The position, rotation and prefab paths stay exactly as they are, so the spawned objects, the `MasterAudio` calls and the `Invoke` timing do not change. Other skill files that are not covered yet still need a look for the same cast. I don't think this needs a new test. A compile check and a quick in-game trigger of each skill, confirming the effect still appears, should be enough.